The shared core types that the PTZ panel uses have been renamed. Right types are now named per camera feature, and the PTZ mode values use Pascal-case names, so the panel no longer builds against the current library. Please bring the panel in line with the new names without changing what an operator sees. Preset controls are still usable only when presets are enabled on the source and the user holds the preset-saving right. Pan/tilt/zoom is still usable only with PTZEnabled and the PTZ-use right. The absolute or relative control is still chosen by the source's PTZ mode.

The panel reads three things from the shared library. It checks rights through CoreServiceHelper.HasRight using RightType.PERMISSION_SAVE_PTZ and RightType.PERMISSION_USE_PTZ. It also compares the video source's PTZMode against PTZModeType.absolute, relative and relativeAndAbsolute. The library now exposes these under new names, so every one of these references fails to resolve. The same renaming is going through the joystick handler, the PTZ authorization helper and the camera engine as well.

I need the right mapping, not just a compiling one. The save-PTZ permission gates the preset control, so it becomes RightType.CameraPreset. It is used in two places: the check that sets myPresetControl.Enabled right after panelPTZ is enabled, and the check after setupPresets. The use-PTZ permission gates panelPTZ and myFunctionButtonControl, so it becomes RightType.CameraPTZ. The mode comparisons become PTZModeType.Absolute, Relative and RelativeAndAbsolute. The grouping stays as it is: Relative and RelativeAndAbsolute share the branch that shows myRelativePTZControl, and Absolute alone shows myAbsolutePTZControl. The surrounding conditions also stay untouched, namely PresetPositionsEnabled, PTZEnabled and the CanContinuousZoom/CanRelativeZoom feature test. Only the identifiers change.

I could keep the old names working with a local alias or by casting integer values. That would tie the panel to numeric values that may not match after the rename, and it would hide the mismatch. Using the library's names directly is clearer. I also still need to confirm that RelativeAndAbsolute really exists in the new PTZModeType, because the other files only show Absolute, Relative and Automatic.

A test should pin down the rights split. A user holding CameraPTZ but not CameraPreset gets an enabled PTZ panel and function buttons but a disabled preset control. The reverse case leaves the PTZ panel disabled. A source with PTZEnabled false stays disabled even with the right. For modes, a test should check that an Absolute source shows the absolute control and hides the relative one, and that both Relative and RelativeAndAbsolute sources show the relative control.